The match display panel script is full of redundant casts that make it hard to read. Examples are array lengths read through an `(Array)` cast, `transform.parent` wrapped in `(Component)` before `SendMessage`, colours cast to `(Color)`, an `(object)` cast in a null check, and a button cast to `(Selectable)` to set `interactable`. Other scripts in the project have the same clutter and are being tidied at the same time. I want this panel to read like ordinary hand-written Unity C# while keeping exactly the same behaviour: the same page buttons, text, colours and sprite messages.

The panel builds a page of match entries. It takes the smaller of the `textObjs` and `matchesArray` lengths and fills each `Text` with a match name, defaulting to "........0000" when the entry is null. It then sends the parent an "AffectButtonSprite" message chosen from a flag character, sends "AssignOriginalName", and colours the text with `colorOpenMatch` or `colorPrivateMatch`. All of that logic stays. The only problem is noise. Arrays expose `Length` directly. `Transform` already derives from `Component`, so `SendMessage` needs no upcast. `Button` inherits `interactable` from `Selectable`. A string compared to null needs no `(object)`.

I'm removing casts rather than restructuring, for example turning the branch on `text3` into a lookup. The aim is to clean up the file without changing it, so anyone reviewing it can see that behaviour is identical. I'm leaving the `(object)0` argument in the "0" branch alone. Dropping it would still box the int, but it's harmless and I'd rather not churn that line. The `(Color)` casts on the two colour fields are worth a check. If those fields are `Color32`, removing the cast still compiles through Unity's implicit conversion, so the assigned value is unchanged either way.

Edge cases to keep intact are a null entry in `matchesArray`, which should still show the placeholder, and arrays of unequal length, which should still be bounded by `Mathf.Min`. The default branch must still set `text2` to "001" and therefore pick the private colour. Once the casts are gone, the `System` using may be needed only for other things, so I'll check whether it can go. The sibling scripts get the same treatment. For testing, a page with a null entry, each flag value from "0" to "3" plus another value, and both open and private matches should produce the same text, colours and sprite messages as before. Toggling `EnableButton` should still flip `interactable`.